In HomeController, the ProductRepository field is named "ip", which reads like an IP address or an interface prefix and tells a reader nothing. Give it a name that plainly says it is a product repository, so the controller is easier to read and maintain, with no change in behaviour.

HomeController holds two long-lived data objects: a MyDataBaseEntities context called "ed" and a ProductRepository called "ip". The repository is used in Index to put the category list into Session["cat"] and to supply the product list. Its GetList result is also returned to the Index view after an order is saved and after a successful login. In Dispose it is released alongside "ed". The name "ip" has no clear link to the type, which is a readability problem rather than a bug. I'll rename it "pr", an abbreviation of ProductRepository that fits the terse "ed" beside it. A longer name such as productRepository would read better, but it would clash with that short style.

This is a private field, so the rename stays inside this class. Every use has to change together: the Index action, the order and login paths that return the Index view, and the Dispose call. Missing any of these would break the build. Since behaviour should not change, a successful compile, plus a quick check that Index and login still render products, is enough.